The cell-format dialog's list of formats is too short to show all five entries (常规, 0.00, 0%, yyyy-mm-dd, @) at once. The last option, the "@" text format, can end up clipped or only reachable by scrolling. All five should be visible without scrolling, with the dialog's spacing unchanged.

Today `InitializeComponent` gives `List1` a height of 80 at y = 12, so the list ends at 92. `Button1` sits at y = 100 and `ClientSize` is 200 by 135. Five items at the default item height probably need slightly more than 80 pixels once the border is counted. Because `ListBox` snaps to whole items, the fifth entry, "@", is likely the one that gets pushed into scrolling. That matters more now that text handling (keeping "007" as text) is getting attention elsewhere.

I'll make the list 10 pixels taller, move the button down by 10 and grow the client height by 10. That keeps the 8-pixel gap under the list and the margin under the button exactly as they are. I could instead shrink the font or turn off `IntegralHeight`, but that would change how the dialog looks or still clip a row. A layout check should pin down that the list's bottom stays above the button's top and that the button fits inside the client area. It is probably also worth confirming by eye that all five items show on a normal DPI setting.